The "Pflicht" (mandatory) column in the qualification list is filled with text such as "True" or "False" rather than a real true/false value. Users should see and toggle it as a proper checkbox, both for loaded qualifications and for newly added ones.

Today every row added to the qualification grid puts the mandatory flag in as a string. There are three places that do this. Rows loaded from the database take `r["QualifikationPflicht"].ToString()`. The two paths that add qualifications from `dtQuali` take the `Pflicht` column the same way: one loops over several rows, the other adds only `Rows[0]`. A checkbox column probably cannot interpret "True"/"False" strings reliably, and any later check on that cell would have to compare text. I'll pass `Convert.ToBoolean(...)` in all three spots so the cell holds a real bool. The other cells stay as they are: strings, except the literal `0` that the two `dtQuali` paths put in the ID cell.

I still need to check whether the underlying column can hold DBNull. If it can, `Convert.ToBoolean` throws, and I'd need a guard. The grid column itself probably has to become a checkbox column, and that may live in designer code. I also want to look at the save logic that reads the cell back, since it may currently parse the string. A test should load rows with both flag values and add a qualification through each path, then confirm the cell value is a `bool`.